The main patient-selection form reads badly. The field that records which rows of the FINESS grid the user has ticked is named after deliveries ("accouchements"), which has nothing to do with this screen. Locals have throwaway names like s, f, tic, zz, dd, salut and jj, and a few conversions cast an int to int or a bool to bool. Anyone tracing how ticks reach the export update, or how the remaining quota is computed, has to decode all this first. I want names that say what each thing holds, with no change to what the form does or shows.

The form keeps a private Dictionary<int, bool> of check-box states for grdNumFiness, keyed by the hidden Num value of each row. The grid's check-box column runs in virtual mode, so CellValueNeeded reads from this dictionary, CellValuePushed and the content-click handler write to it, AfficherNbPatientsSelectionnes counts the true entries, and ConfirmerExport loops over it to issue one UPDATE on pt_trans per touched row: transmit = 0 for ticked rows and 2 for unticked ones. The logic is sound. The problem is that almost nothing in it is named for what it is. The dictionary is called DictCocheCasesGrdAccouchements, which looks carried over from some delivery-related grid and sends a reader looking for a grid that is not on this form.

The cause is naming only. I will rename the field to match the grid it serves, grdNumFiness. The row key read from the Num cell becomes num. The loop variable over grid columns becomes column. The counter and loop variable in the selection count become nbCoches and coche. The quota figure becomes quotaRestant, which is what the nearby comment already calls it. Dialog locals (AideRapide, HistoExport, MultiFiness, GestionMdp, APropos, ParamPeriode) get the camel-cased type name, and the info-label string becomes infos. I considered a shorter name for the dictionary, or turning it into a property. Keeping the existing DictCocheCasesGrd prefix and only fixing the suffix is the smallest change that removes the wrong meaning, and it avoids adding any new surface.

While I am in these lines I will drop conversions that do nothing. entry.Key is already an int, so wrapping it in Convert.ToInt32 before AddWithValue is redundant. Passing it directly gives the parameter the same int value and the same type, so the SQL runs the same. Likewise in CellValueNeeded the dictionary value is already a bool, and Convert.ToBoolean on it just returns it. The conversions that read from grid cells, Convert.ToInt32 on the Num cell and Convert.ToBoolean on cell 0, stay as they are, because cell values come back as object and the conversion is doing real work there. I will also drop the redundant parentheses around the first operand of the quota subtraction and around the label assignment. Operator precedence makes them no-ops.

Edge cases to respect: none of the user-visible strings change. That covers "Possibilité d'exporter ", "Nbr sélectionné  : " with its double space, "parmi", and the ISATISFACTION info text. The reload still replaces the dictionary with a fresh one. That keeps the documented behaviour that ticks clear on each load and only rows touched afterwards reach ConfirmerExport. The missing transaction around the update loop is out of scope here.

Since the field is private, the rename should be confined to this class. A partial designer file can still reference fields, though, so I will search the project for the old name before building. Sibling forms have the same habit of generic locals (text, text2 and the like around SQLite queries). They are probably worth the same tidy-up with the same rule of changing names only.

A test should pin behaviour rather than names. Load a patient set, tick and untick a few rows, and check that the count label reports the ticked total out of the grid's row count. After confirming, pt_trans should hold transmit 0 for ticked nums and 2 for unticked ones, and rows never touched should be left alone. The quota label should still equal EntierNbPatMaxParametres minus the sum of exported and last-export counts. Reloading should clear all ticks.